When a product code is typed in, the lookup scans the medicine, vial, tube and cartridge databases and treats any line that equals the code as the start of a record. If a product's name, a limit line or an ON/OFF line happens to equal the entered code, the form fills its fields from the wrong lines and shows garbage or fails. Only the code line of each record should be matched, for all four product types, and the same rule should hold everywhere these files are read, so lookups, duplicate checks, edits and deletes all agree on which record a code belongs to.

Each of the four search loops reads one line and compares it whole and case-sensitively with textBoxSifra.Text. A line that does not match consumes only itself, so every line of the file is tested, not just the first line of each record. Medicine and tube records are five lines, cartridges seven and vials eight. When a non-code line equals the entered code, the branch reads the following lines as name, limits and so on, which is simply wrong data. The existing comment above the medicine loop even says this outright.

The records have fixed sizes, so I can keep a line counter n in each loop and accept a match only when n++ modulo the record size is zero. When a match is found, the branch reads the rest of the record itself through extra ReadLine calls that the counter does not see, so I add the size minus one to n (4, 7, 6 and 4+... per type: 4 for five-line records, 6 for cartridges, 7 for vials) to keep it aligned with the next record start. I could instead restructure each loop to read a whole record per iteration, but that means rewriting every branch body. The counter leaves the bodies and their field handling untouched, which matters because the same pattern repeats across many forms. I need to check that each branch really reads exactly the remaining lines of its record; if any branch reads fewer or more, the offset is wrong.

The approach assumes a well-formed file: one stray or missing line shifts every later record off the grid and lookups for them silently fail. That is a weaker failure than today's misreads, but worth knowing. A short last record still behaves as before, with ReadLine returning null. The loop still continues after a match, so a duplicated code still leaves the last record in the fields; I am not changing that. An empty code now only matches a blank code line, not any blank line. I also rewrite the medicine-loop comment so it describes the counter instead of the old behaviour.

The same whole-file comparison probably exists in every other reader of these databases: the add/edit form's duplicate check and replacement loops, the delete/rewrite loops in FormAddProduct, and the report lookups. They all need the same counter with matching sizes, otherwise a duplicate check could disagree with the lookup. Tests should use a file where one record's name equals another record's code and confirm the lookup returns the real record, confirm a code that appears only in a non-code position is not found, and confirm a duplicated code still yields the last record.